Saving the folio settings rewrites every row in tbl_folios1, because the update has no condition. The folio configuration lives in one record, so saving should change only that record and leave any other rows in the table as they are.

Right now the save handler in folios runs "update tbl_folios1 set sicofi = ?, fecha = ?, serie = ?, inicio = ?, rengo = ?, actual = ?" with no WHERE clause. If the table holds more than one row, each row ends up with the same sicofi, date, series, start, range and current folio. The form treats the folio settings as a single configuration record, so I want the statement scoped to that record: idfolio1 = 1. I'm writing the id as a literal and not as another "?" marker. OdbcCommand binds markers by position, so an extra marker would have to come after the six SET parameters, and the ordering comment already in place shows how easy that sequence is to get wrong.

The risk is a table with no row where idfolio1 is 1. The update would then touch nothing and fail silently. I still need to check how that row gets seeded and whether the caller reads the affected-row count. A test should start with two rows, save, and confirm that only idfolio1 = 1 changes and the other row stays as it was.